Imported calculation tables must keep their decimal values (such as 0.85) when the machine's regional settings use a comma as the decimal separator, as a German locale does. Today nothing checks this. The tests run under whatever culture the build machine has, so a culture-dependent parse could pass on an English setup and silently produce wrong correction factors elsewhere. A regression test should guard the import against this.

The existing tests call Import with helper tables like LenHeightTable and FrostingTable and then query values through CommonCalculationsDataManager.GetRequestDataFromStorage. They never control the thread culture, so they only prove parsing works under the runner's locale. Under de-DE, a parse that honours the current culture would probably read "0.85" with the dot as a group separator and return something like 85. That result is badly wrong, but no current test would notice it. I want a test that makes this failure visible, whatever the import code does internally.

I'll save Thread.CurrentThread.CurrentCulture, switch it to de-DE only around the Import call, and restore it in a finally block. That way a failure cannot leave the culture changed for later tests that reuse the thread. The lookups run after the culture is restored. That is fine because the values are already stored as floats, so only the parse step is under test. I'll cover two shapes of table. One is the two-axis length/height table, queried at PipeLength 15 and Height 25. The other is the one-axis frosting table at OutdoorWB -4, which also exercises a negative key. I expect 0.85 from both and compare to 4 decimal places to allow for float rounding. If the import currently depends on culture, this test will expose it and the parsing code will need a look. The test should assert only the outcome, not how the parsing is done.